When a line annotation's look changes from the ribbon, the selected line should take on the current line style. Its end handles should also go back onto the line's ends. Today the handle placement only works from callers that already hold the line's grid. Other code paths cannot reposition the handles or push the ribbon's look onto the selected line.

Right now PlaceLineHandles takes both the Grid and the Line. It calls UpdateLayout on the grid and translates X1/Y1 and X2/Y2 into AnnotationSheet coordinates. Both existing callers, the selection setup and the end-drag handler, have the grid in hand. A caller that only holds the line, such as code reacting to a ribbon change, would have to find the grid itself. The main line's Parent is that Grid, so I can take it from the line and drop the extra parameter. I'll rename the method to UpdateHandlePositions. It returns quietly when the line is null or its parent is not a Grid, for example a line that is detached or not yet in the tree.

I also need a small entry point for the ribbon. If both _selectedLineGridAnno and _selectedLineMainAnno are set, it calls ApplyCurrentLineVisualToGrid on them, and otherwise does nothing. I should still check whether that visual change needs the handles repositioned afterwards. Tests should cover handles landing on both ends after a drag, a null or orphaned line causing no exception, and the apply call doing nothing when no line is selected.